Our allergy tests only ever use one patient, Alder, through the shared chart and add helpers. Nothing covers a different patient for whom adding an allergy has to create the encounter it is recorded on. We want a test with a second patient: open that patient's chart, add two allergies, and check that both show up in the chart's allergy list and that exactly one encounter row exists for that person. This matters because an allergy saved on a freshly created encounter should not vanish from the list, and repeated adds should not create extra encounters.

Right now `OpenChart` logs in as "adoc" and always calls `LoadChart(Alder)`. `Add` always builds a `PatientAllergyMobile` with `PersonId = Alder`. So every test runs against the same person, whose encounter state has probably been settled by seed data or earlier tests. The case I want to cover is a patient where adding the allergy is what creates the encounter, and the current helpers cannot reach any other patient.

Rather than copying the helpers for a second patient, I will give `OpenChart` and `Add` an optional `Guid? personId` that defaults to null and falls back to `Alder` via `??`. Existing callers keep compiling and behaving exactly as before, and the new test passes the other person's id to both. The id has to be passed to both helpers: the loaded chart and the allergy's `PersonId` must refer to the same person, or the add and the listing would disagree about whose chart it is. I will use the person with id a0000000-0000-0000-0000-000000000002 and call them "yoon". I still need to check the seed data to confirm this person exists and probably has no encounter yet. If they already have one, the encounter-count assertion would not prove what the test name claims.

The test should pin down three things. First, both adds return `SuccessFlag` true; it passes `acceptDuplicate` false with distinct allergy ids "4003" and "4001", so duplicate detection should not interfere. Second, `List(session, false)` returns exactly two entries, which shows that allergies recorded on the newly made encounter actually appear in the chart's list. Third, counting `patient_encounter` rows for that `person_id` returns 1, which shows the second add reuses the encounter the first one created instead of making another. I will build the count query with the `Count` helper and the person's Guid string, matching how the other tests query tables.